Cover previews in battle are missing for cells in the first row and first column of the grid. When a neighbouring cell lies at x or y index zero, it is skipped even though it is a valid walkable cell. Covers around edge cells should be evaluated like any other.

In BattleManager, for each offset in positionsAround, I check that the neighbouring cell lies inside the cells array before reading its content and calling GetCoversForTheCell on it. The upper bounds compare with strict less-than against GetLength(0) and GetLength(1), which is correct. The lower bounds, however, use strict greater-than zero, so a neighbour at index 0 on either axis is treated as out of bounds. Walkable cells along the left and bottom edges never get their covers gathered, while the opposite edges work fine.

The fix is to make the lower checks inclusive (>= 0). That keeps the expression symmetric with the upper bounds and still keeps negative indices from reaching the array access. Nothing else in this block needs to change. A test should place a walkable cell at x = 0 or y = 0, next to the selected cell, and confirm its covers are picked up. It should also confirm that offsets leading to -1 are still rejected without an exception.